Setting a proxy on the HTTP client has no effect on where requests go. After SetProxy is called with the proxy's IP and port, or when a task turns on ProxyIsOpen, every request still connects straight to the URL's own host and port and sends only the path and query in the request line. Anyone who needs to go through an HTTP proxy, for network policy or an authenticating gateway, cannot. When a proxy is in effect, requests should connect to the proxy and send the full absolute URL in the request line. The proxy credentials should go with them.

Right now the client-wide proxy settings are only stored. The request that reaches the wire ignores them. GetHeaderBytes always builds the request line from URI.PathAndQuery. TcpTask calls BeginConnect with the URI's Host and Port, so the proxy address is never used. Proxy-Authorization is probably already written from the client or task credentials somewhere in the header building, but I should confirm that. Either way it is useless while the connection skips the proxy.

Two places must agree on whether a request is proxied: the request line and the connect target. So I want one private predicate in HttpTcpClient that both consult. A request is proxied when isProxy or the task's ProxyIsOpen is set, and only if proxy_ip is non-empty. That last condition matters. SetProxy with an empty IP turns the client-wide proxy off, and a task asking for a proxy when no address was ever given should fall back to a direct connection, not try to connect to nothing. I could hand TcpTask the whole decision instead, but the proxy address lives in HttpTcpClient. So I'll give TcpTask ProxyIP and ProxyPort properties, filled only when the predicate holds, and have it connect to them when ProxyIP is set. Otherwise it connects to the URI host as before. In the proxied case the request line uses URI.AbsoluteUri. HTTPS through a proxy would need a tunnel, and that still needs a look separately.

A test should stand up a loopback server as the proxy and point SetProxy at it. Each task's URL should aim at a port nothing listens on, so a reply can only come back through the proxy. The test then checks that the proxy receives "POST http://…/form HTTP/1.1" as the first line, with a Basic Proxy-Authorization built from the SetProxy credentials. A second task with ProxyIsOpen and its own ProxyUserName and ProxyPwd should show that the task's credentials are the ones sent.